The update tests flash a firmware image made of random bytes. Now and then that random image happens to be a valid structured .cln, because its last byte equals the XOR of all the others. When that happens the device handles it differently and the tests fail for no real reason. I want every test that publishes an update to use one fixed image that can never be read as a structured .cln. The tests should then pass or fail the same way every time, and that image should be defined in one place.

Right now `DeviceJobsTests.Firmware` is `RandomNumberGenerator.GetBytes(300)`, and `PublishUpdateAsync(name, firmware)` writes whatever bytes it is given into soft.cln. `RemoteCommandsTests` passes `DeviceJobsTests.Firmware` and checks the device's `FlashSha1` against the SHA1 of it. `DevicesScreenTests` makes its own random 300 bytes. Both depend on chance. The flasher treats an image whose last byte is the XOR of the rest as a structured .cln, so a random image sometimes takes a different path from the one these tests expect.

I could keep the random bytes and patch the last one so the XOR never matches, but a fixed image is simpler. It also makes the results reproducible. The image belongs with `StandInServer` because that is where the archive gets built. I'll add a static `Firmware` there: the bytes 0 through 298, 299 bytes in all. I'll document it as not having the XOR-trailer shape. I'll drop the parameter from `PublishUpdateAsync` so no caller can sneak a random image back in. The XOR claim needs checking once when I set the values, not just assuming.

In this file, both calls to `PublishUpdateAsync` drop the firmware argument. The `UpdateDevice` branch of `DeviceCommandRunsItsTaskOnTheDevice` hashes `StandInServer.Firmware`, which needs the `Zalvimex.Tests.Shared` using. `DeviceJobsTests` loses its `Firmware` field and makes the same switch. `DevicesScreenTests` compares `FlashedBytes` with `StandInServer.Firmware.Length` and no longer needs `System.Security.Cryptography`. The existing asserts on the flash hash and length already cover the expected result. What changes is that they now check a known, non-structured image on every run.